In the Exposure page, the header SAVE button is kept in a field called `SaveBtnVisible`. That name suggests a visibility flag rather than the button itself, which misleads anyone reading or extending the page. The field should have a plain, accurate name, and how the page behaves should not change.

The Exposure constructor builds the header SAVE button with `TextButtonExt("SAVE", "HeaderButton", true, true, ...)`, calls `ProvideValue(null)`, stores the resulting `Label` in the field `SaveBtnVisible`, and adds it to `ActionButtonGroup`. The field holds the button, not a boolean, yet its name reads like a visibility toggle. Later code in this class that enables or hides the button probably reads awkwardly because of it. I'll rename the field to `SaveBtn`, which matches the `SaveBtn_Clicked` handler's naming. While I'm here I'll pass `SaveBtn_Clicked` as a method group instead of wrapping it in `new EventHandler(...)`. That only holds if the parameter type lets C# convert the method group, which it does when the parameter is an `EventHandler`.

The field is private, so the rename is local to this class. I still need to update every other use of `SaveBtnVisible` in the file, probably in the save or callback logic, or it won't compile. No behavior changes, so the check is simply that the project builds and the SAVE button still appears and fires `SaveBtn_Clicked`.